On the alarms tab, alarms raised by a phone call (a button registered by its phone number rather than as a mobile app) are not labelled properly. They show as unknown ("? " plus the number) instead of the button's name. When "only the selected button" is active, new phone alarms for the selected button never appear live, although reloading the list shows them. The tab is also empty when it first opens, until something triggers a reload. I want phone alarms labelled with the button's name and the number that called, live and reloaded lists to agree, and the list filled from the start.

The reload path and the live path in this view model disagree about which ID belongs to a button. In the reload, the "only" filter already compares each alarm's DeviceID with button.ButtonID when IsMobileApp is set, and with button.Phone1 otherwise. The live handler NewItem always compares against ButtonID. So with rdOnly checked and a phone button selected, every new call alarm is dropped, even though a reload would list it. Both paths look up the label with buttons.GetButton(DeviceID) only. For a phone-registered button that lookup probably misses, because the DeviceID is the caller's number, so the row shows "? number". When a lookup does succeed, the text in brackets is ButtonDetail.ButtonID rather than the ID that actually raised the alarm.

I'll make NewItem use the same IsMobileApp ? ButtonID : Phone1 test the reload already uses. For the label I'll fall back to buttons.GetPhone(DeviceID) when GetButton returns null, and show the alarm's own DeviceID in brackets. That gives "Склад (79001230001)" for a call, and the same text as before for app buttons, assuming their DeviceID is the ButtonID. I still need to check that GetPhone exists on the buttons manager and matches against the phone fields. Rather than read rdOnly.Checked once up front and again for every alarm in the reload loop, I'll capture it once in a local, so the filter cannot change partway through the loop.

The list is empty at startup because the constructor only subscribes to AlarmNew. I'll call LoadList there. The report view model has the same gap and gets the same treatment, including its own captured rdReportOnly flag. A test should register a phone-only button, select it, switch to "only", simulate a RING/CLIP call on the modem, and check that listAlarms gains a row with "Name (number)". Afterwards it should set rdAll back so other tests are not affected.